The second-copy warning banner appears after a backup's second copy finishes successfully, but it stays hidden when the user cancels that copy. Successful runs should not alarm users, and a cancelled copy should be flagged, because the backup then lacks its second copy.

In SecondCopyResult, IsProblem drives whether the banner shows. Today it returns true when State is SecondCopyState.Failed or SecondCopyState.Completed. That inverts half the intent: Completed is the success case, so every good run raises a warning. Meanwhile Cancelled leaves IsProblem false, so an interrupted copy is silently accepted. The doc comment on State repeats the same mistaken pairing, which probably explains how the error survived review.

The fix is to swap Completed for Cancelled in the pattern and correct the State comment to match. I'm keeping this as a narrow predicate change rather than adding a separate flag. IsProblem is marked XmlIgnore and derived from State, so results that were already persisted get the corrected answer on load with no migration. Other SecondCopyState values may exist, and they keep returning false. It is worth a look at how FromOutcome maps a cancelled worker outcome to confirm it actually produces Cancelled. Tests should assert that IsProblem is true for Failed and Cancelled and false for Completed.